The image-writing QR helper fails silently when the pixel size is not a whole number: no file appears, and the caller gets no error at all. Please let that failure reach the caller so they can see what went wrong. Callers should also be able to leave out the pixel size, in which case 20 pixels per module is used for the image and 1 for the ASCII version. Finally, the generator, code data, renderer and bitmap should be released after use, not left for the finalizer.

Right now GenerateQrCode parses pPixel with int.Parse inside a try block. The catch stores ex.Message in a local and then does nothing with it, so a bad size such as "ten" gives a FormatException that simply disappears. The caller cannot tell that result apart from a successful call. I plan to keep the catch and add a bare `throw;` to it. A bare rethrow keeps the original stack trace, and the exception type stays FormatException, which is what a test can assert. The other option would be to return an error string, the way GenerateQrCodeAsci does, but this method writes a file and does not return text, so rethrowing fits better.

For an omitted size, I treat a null pPixel as 20 in the image method and a null pixel as 1 in the ASCII method. The test calls the image method with named arguments and no pixel argument, so pPixel has to be optional. I still need to check that its signature defaults it to null. In the ASCII method a non-integer string must still return the parse message, as it does today. Only null gets the default.

QRCodeGenerator, QRCodeData, QRCode and the Bitmap from GetGraphic all hold resources, so I am declaring them with `using`. I am doing the same for the bitmap in the other caller that saves straight from GetGraphic.

The tests should pin three things. A non-integer size throws FormatException and leaves no file behind. An omitted size writes a 660×660 image. An omitted ASCII pixel gives the same rows as an explicit size of 1.